On devices whose system locale uses a comma as the decimal separator, the discount and original prices in the book purchase panel parse wrongly. A price such as "19.9" ends up as a much larger number or as 0. Prices should parse the same way on every device locale.

Right now mWebUrlParam.TruePrice and mWebUrlParam.ShowPrice go through float.TryParse with no culture argument, so they are parsed with the current thread culture. In a locale such as German or French the period is not the decimal separator. "19.9" can then be read with the period as a group separator, which gives 199, or it fails and leaves 0. Either way the wrong figure goes into mBuyText and mTextRawPrice. The values come from URL parameters, so they are almost certainly written with a period whatever the device's locale. Parsing them with CultureInfo.InvariantCulture and NumberStyles.Float matches that format. I prefer that over replacing the period with a comma or switching the thread culture, because both of those are fragile and affect other code.

The "G" formatting on output still uses the current culture. A comma may therefore still appear when the price is displayed on such a device. That is a display choice, and I am leaving it alone here. Empty or non-numeric input still gives 0, as the existing comment says. A test should set a comma-decimal culture and check that "19.9" becomes 19.9 and "99.00" becomes 99 for both prices.